The board preview control still follows the older preview code instead of the new shared WPF preview base that the sheet and Gerber previews are moving onto. Its highlight filter, its fit-to-area millimetre conversion and its object draw call should match the shared preview code, so that board, sheet and Gerber previews fit, highlight and draw alike.

Today the board preview keeps a plain ColorFilter for highlights. In _fit_to_specified_area_size it converts the area width and height to millimetres inline, casting to double and calling Du2Mm, and it calls _draw_engine.DrawObjects with four arguments (null, env, data_manager, TempDataManager). The new PreviewImageWpfExBase and its sheet and Gerber subclasses give every preview one shape, so the board control should line up with them. I am swapping the filter to HighlightColorFilter and routing the unit conversion through a _du_2_mm helper, so that one place owns the design-unit-to-millimetre rule. I also pass the two trailing draw arguments, null and false, explicitly.

I still need to check a few things. _du_2_mm must exist and accept a long. HighlightColorFilter must fit wherever _highlights_filter is used. The engine's DrawObjects overload needs the six-parameter form, and I should confirm what the trailing null and false mean there. A test should check that fitting a known area gives the same scale and offset as before, and that highlighted objects are still drawn after the normal objects.